When a chosen photo is saved into isolated storage, a failure while decoding the image or writing the JPEG leaves the newly created file stream open. That can leave the file locked and leak a handle. The stream should be closed on every path, whether the save succeeds or fails.

The current code deletes any existing file, calls isoStore.CreateFile for fileName, and builds a BitmapImage from chosenPhoto with SetSource. It then wraps that in a WriteableBitmap and calls SaveJpeg into the stream. fileStream.Close() runs only at the end of that straight-line sequence. If SetSource throws on a bad image, or the WriteableBitmap constructor or SaveJpeg throws, Close is never reached. The stream stays open, probably holding the file until the GC finalizes it, and a later FileExists/DeleteFile on the same name could then fail.

I'll put the stream in a using block so disposal happens on every exit path. A try/finally would work too, but using is the idiomatic form and keeps the body intact. I'll keep the explicit Close inside the block, since calling it and then disposing is harmless. The `bmp != null` check is always true after `new`, so I'll leave it as it is rather than widen the scope. A test should feed an undecodable stream and then check that the same fileName can be deleted or recreated without a sharing error.